When resetting the zone list, the code marks every zone and indoor unit as TallyClassifications.None. That member no longer matches the renamed enum set used elsewhere, so the reset does not build or set the intended value. The reset should mark zones and indoor units as not applicable for tallying, as before.

The loop over Settings.ZoneSetting.GetZoneList() resets each zone and each indoor unit from GetIndoorList(false). It sets DemandNo to 0, sets TallyClassification to TallyClassifications.None, and copies the sub-total level from cmbSubTotalLevel.SelectedIndex + 1. Enum members are being aligned across the project: SystemTypes.Unknown becomes None, and BnifMariner/TouchPanel become BNIF. The tally enum probably names its "no classification" state NotApplicable now. So None here is either gone or means something else, and I have to move to NotApplicable for zones and indoor units alike.

I am only swapping the member name. DemandNo and SubTotalZoneLevel handling stay as they are. I still need to check other uses of TallyClassifications.None, and any persisted or serialized numeric values, to confirm the numbering is unchanged. A test should run this reset and check that each zone and indoor unit ends up NotApplicable, with DemandNo 0 and the selected sub-total level.